The TCP server class misbehaves under concurrency. If Start is called twice in quick succession, two listener threads can start. The server thread adds accepted clients to the client list while a disconnect handler on another thread walks and prunes that same list, which can corrupt it or throw. If the listener fails to start, the server can still report itself as running. The server should start at most once, keep its client list consistent, and report its state correctly.

Right now Start stores the port and client limit and launches ServerThread, and _serverIsRunning is probably set only once that thread is underway. A second Start arriving in that window sees the server as not running and launches another listener. I'll set the flag in Start, before the thread is created, so a repeated call finds it already true. The catch around the listener setup then has to clear the flag before OnServerStopped. Otherwise a failed bind would leave the server marked as running with no thread behind it, and it could never be started again.

_tcpSockets is a plain LinkedList. The accept loop calls AddLast on it. ClientIsDisconnected runs on whichever thread raises a socket's Disconnected event. It enumerates the list to collect the dead sockets and then removes them. I'll lock on the list around the AddLast and around the whole collect-and-remove block. OnClientDisconnected stays outside the lock, so a subscriber cannot deadlock against the accept loop. ConnectedClients probably reads the same list and still needs a look to see whether it should take the lock as well. For tests, I want a double Start to create only one listener, a failed bind to leave the server restartable, and clients connecting and dropping at the same time to leave the list intact.